Several in-process tests each copy the same block that starts an AppStarter with the Resource loader when none runs, and another block that tears it down so CoreSystemTests can start its own later. The copies can drift, and a missed teardown leaves static engine state behind for other tests. The setup and teardown should live in one shared place that each test reuses.

Right now ShowLoginWindowFromPrefabAndClickLogin checks AppStarter.IsStart(). If nothing runs, it builds an inactive "AppStarter" GameObject, sets appClass to "Tests.NoSuchEntryClass", adds a Resource-loader platform setting for Application.platform, activates the object and runs one frame. In its finally block, and only if it created the starter, it destroys the object, runs a frame, calls AssetManager.Shutdown() and clears the private static ms_Instance by reflection. BinCfgManagerLoadsTableIntoItsHelper holds the same code almost line for line. I'm putting this into a small IDisposable, StartedApp. The constructor does nothing when a starter already runs, and Dispose does nothing unless this instance created the GameObject. That keeps the rule that a test only tears down what it started itself. Both tests then open with a `using` declaration, and their finally blocks keep only their own cleanup. I'm using a disposable rather than an xUnit fixture because the existing code is per test and conditional, and a fixture's lifetime would span the whole class.

One thing changes in ordering. The `using` declaration disposes at the end of the method, so teardown now runs after the test's own finally work (restoring PlayerPrefs, running a frame) instead of as the last step inside that finally. That looks harmless, but I'll check it. The reflection on ms_Instance is still fragile if the field is renamed. The test to pin down is that CoreSystemTests still passes whichever of these tests runs first.